The ring countdown stops while the game is paused (Time.timeScale set to 0), so the timer freezes and its finish callback never fires. It should keep counting at normal speed through a pause, as it already claims to ignore timeScale.

WkTimeSecondCountDown runs its tick in FixedUpdate and subtracts Time.fixedUnscaledDeltaTime. Using the unscaled step looks as if it ignores timeScale, but Unity schedules fixed steps from scaled time. At timeScale 0, FixedUpdate stops being called at all, so _duration never drops and onFinish never runs. Keeping FixedUpdate and only changing the delta would not help, because the callback itself is what stops.

I'll move the tick to Update and subtract Time.unscaledDeltaTime, since Update keeps running every frame during a pause. The countdown then follows frame time, so one long frame can take off a large amount at once. That is fine, because the existing duration <= 0 check still ends it. The class summary needs rewording to say a pause no longer stops it. The test sets timeScale to 0, starts a 0.1-second timer, and asserts that the finish callback fires within a bounded number of engine steps.